In the node-rounding feature, the reflected field handles and local variables have names that do not match the node fields they read. The handle named for a "fill" actually reads the node's Border image, and the one named "inner" reads the Background image. Anyone reading or changing the code has to stop and work out which image is which, which makes mistakes easy. The names should match the node's Border and Background fields. Behaviour must stay exactly the same.

Right now the setup code looks up two fields on the visuals type returned by `build`: "Border" and "Background". It stores them in `_fill` and `_inner`. The postfix then reads them into locals called `fill` and `inner`. It takes the parent transform of the border image as the stack, swaps the stack's Image sprite for the round mask, and swaps the background's sprite for the disc. The logic works. The problem is only the names. `fill` really holds the border, and `inner` really holds the background, so every reader has to map them back by hand.

I'll rename the statics to `_border` and `_background` and the locals to `border` and `background`. That way each name matches the field string it is resolved from. I'm doing a pure rename and not restructuring anything. The validation check stays the same: both fields must be non-null and assignable to Image, or `Unexpected` is called. The null guards stay the same, and so do the early return when either sprite delegate yields null and the catch path. Only the identifiers in them change. The two fields are private, so only this class uses them. I'll still search the project for any other reference to `_fill` or `_inner` to be sure nothing else breaks.

I don't expect any edge cases, because no control flow or values change. A test should confirm that after a node is built, the stack Image uses the circle-mask sprite and the Background image uses the circle sprite. It should also confirm that when either sprite is missing, the octagon sprites stay in place.